A player link in a Server Explorer report, such as Monthly spend, cannot open the Player Explorer for that player. Following it should open that player's explorer in a window of its own, with the player's reports (summary, wallets, comments) ready to view and edit.

Right now, following a link only treats the key as the path of a report under the server root, and the main controller has nothing that opens a different explorer. I want LinksManager to check whether the linked property holds an IExplorerLink and, if so, hand it to the controller's OpenExplorer. In the main controller I look up the link's explorer in ConfigurationManager.Reports.Explorers, since Bootstrap.Start will now register the linked explorer descriptors. I build an ObjectExplorerController for that one object and raise an ExplorerOpened event instead of creating a form directly. That way the program, or a test, decides how the explorer is shown, and the controller stays usable without a window. When the explorer is not registered I call base.OpenExplorer and then still build and raise an explorer with a null descriptor, and I still need to check what the base version does in that case.

The new controller takes the player as its root object and builds the nodes under a root for the link's server. Links inside it go back through the owner, so a second player link is handled by the main explorer and not nested inside the child. Cards still open from the child, so edits apply to that player. A test should log in, select Monthly spend, follow bob's link, and check that ExplorerOpened fires. It should also check that the comments report shows only bob's comment and not eve's, and that editing that comment works.